The web API wrappers in DashboardService all use the same wordy three-step pattern. Each one calls _webApiClient, stores the returned task in a local, awaits that local with ConfigureAwait(false) into a second local, and then returns it. The locals add noise and carry misleading names like "count" for a bool or a CameraGrid, which makes the file harder to read and review. I want these methods written more directly while behaving exactly the same: same paths, same payloads, same ConfigureAwait(false), and the same null handling in the methods that publish to streams.

Right now nearly every call in DashboardService follows the same pattern. It builds a path string and calls _webApiClient.GetAsync or PostAsync. It stores the Task in a local called task or it, awaits that with ConfigureAwait(false) into a second local, and returns the second local. This holds for GetAppServerVirtualInfo, GetDashboardSampling, GetOpenAlarmCount, the cyber-security getters, GetNVRInfo, and the accounting methods ForceLogout, RemoveDevicePassword, RemoveUserPassword and RemoveUpdateMessage. The names are often wrong for what they hold. ForceLogout keeps a bool in "count", and GetNVRInfo keeps a CameraGrid in "count". That is the real readability cost: a reader has to check types to see that nothing is being counted.

Splitting the task from the await does nothing here. Nothing runs between starting the call and awaiting it, and the task is never inspected, combined or awaited twice. So awaiting the call expression directly is behaviour-preserving. The call still starts at the same point, exceptions still surface at the await, and ConfigureAwait(false) still applies. I keep ConfigureAwait(false) on every call, because dropping it would change which context the continuation runs on. That matters if this service is used from UI code.

I considered a bigger step: dropping async/await and returning the Task straight from _webApiClient. It would save a state machine per call, but it is not a pure cleanup. Exceptions thrown synchronously by the client would then escape at call time instead of at the await, and stack traces would lose the service frame. I also considered a shared private helper taking a path. That would hide the endpoint strings that make each method easy to grep, and the post overloads differ in shape anyway. Plain "return await ... .ConfigureAwait(false)" is the smallest change that removes the noise.

GetAppServersInfo and the internet-gateways method do more than return. They keep a result and then branch on it. The comments there say a null server list leaves AppServerInfo and the app server stream unchanged, and a null gateway list publishes nothing so subscribers keep the last replayed value. For those two I only fold the task local into the await, keep the servers and gs variables, and leave the null checks alone. In GetDashboardSampling, the branching that sets ResponseType and AggregateTimeInterval on the payload stays above the call. Only the three trailing lines collapse.

Path strings have to stay byte-for-byte identical, including oddities like "remove-uppdate-message". That one looks misspelled but is what the server currently answers to. Fixing it belongs in a coordinated change with the backend, not in this cleanup. The generic type arguments, such as PostAsync<List<DashboardSampling>, DashboardSamplingPayLoad> and the single-argument PostAsync<bool>, stay as they are so overload resolution does not change. Since the interface signatures are untouched, callers of IDashboardService need no changes. I should still confirm nothing else in the file relies on the removed locals.

Any tests should use a fake web API client and pin down a few things. Each method hits the expected path with the expected verb and payload, and returns whatever the client yields, including null and false. An exception from the client surfaces when the returned task is awaited. For GetAppServersInfo and the gateways method, a null response must leave the published stream values and AppServerInfo untouched, and a non-null response must publish as before.